On the DAQ page, entering a zero post-trigger rate in the grid does not stick as the replacement value. Validation swaps in the highest rate, but the typed "0" is what ends up in the configuration. A zero or negative rate should end up stored as the maximum rate.

CellValidating already replaces a zero or negative rate. The grid commits the typed text after that, though. So by the time the value-changed handler parses the cell with double.TryParse, it sees the original zero and writes it through to the DAQ settings. Fixing CellValidating alone won't help, because the commit happens after it. So I'll repeat the replacement where the parsed value is consumed. For column 1, a value at or below 0.0 becomes 1.0 under external pacing, and _daq.MaxRate otherwise. Text that doesn't parse still returns early, as it does now.

The test should go through the real cell path. I'll build a DAQAdapter over lia.Config and enter "0" into postTrigRateCell. Then I'll assert that PostTrigRate equals MaxRate. The entry goes just before the existing "1,500" edit, so the rest of the test keeps running. The external-pacing branch probably deserves its own test later.